The contact search edit control is built with its input mode as LineEditControl.INPUT_STANDARD OR'd with a bare literal 16. Nobody can tell what the 16 means without looking up the flag values. The mode should be spelled out through the named input-flag constant so the intent is readable and a later renumbering of the flags cannot break it silently.

When m_editControl is null, the constructor call builds it from STATEFLAG_HIDE_MENU_GLOBAL, a null string, m_contactSearchString, and an input mode of LineEditControl.INPUT_STANDARD | 16. Every other flag in that expression has a name, so the raw 16 stands out, and it is unclear what it enables unless you check LineEditControl. I believe it is the numbers input mode, so I'll use LineEditControl.INPUT_NUMBERS. That reads well for a contact search, where people may type phone digits as well as names. I prefer naming the existing constant over a local constant or a comment because it keeps the meaning tied to the class that defines the flags.

Before I swap it, I need to confirm that INPUT_NUMBERS really equals 16. If it doesn't, the behaviour changes and this stops being a pure readability fix. The observer, setActionId(251), and the multitap setting stay as they are. A quick test should check that the control's input mode is the same value as before, INPUT_STANDARD combined with 16, and that typing into the search still filters contacts.